When the system cancels a touch on the in-game joypad, the button or knob that finger held stays held. The fire button then ignores later presses until something else resets it. A cancelled touch should let go of its control just as a lifted finger does.

Today CamaleontePlayerController releases the fire finger only when a touch reaches TouchPhase.Ended. A touch that ends as Canceled, for example from a system interruption, never clears touchindexfire or touchfireflag. A fresh finger on the fire button then does not register as a new shot. The joypad setup screen in GUIManagerMenu has the same single check. There a cancelled touch leaves the fire button attached, so a later drag somewhere else moves it. For the end of a touch, Canceled means the same as Ended, so the simplest fix is to treat the two phases alike in both branches. Keeping a separate cancel path would only copy the release logic.

The game test in TouchTests should press fire and jump and then cancel both fingers. After some frames, a new finger on fire should raise the score from 1 to 2. On the menu side, a test should cancel a touch on jfire, start a new drag elsewhere, and check that the button's localPosition has not moved.